Asset work items start on several different thread kinds, but their first step is a download. Texture work starts on the image-loading thread, and other loaders start on the model, background or CPU threads. Downloads should all go through one download queue, so that network fetches are scheduled in a single place and do not hold the image, model or CPU threads while data is fetched.

Both TextureWork constructors pass Thread.LoadImage as the thread kind to the base work class. One takes raw data and a priority, the other a mock texture, resample params and no priority. Since the base also gets status.DownloadQuery(p), this probably names the thread the work first runs on, and for textures that first step is the download. Across the loaders the starting thread is mixed: SkpSceneWork uses LoadModel, ByteWork and VideoWork use Background, and the glTF ParserWork uses CPU. So fetches compete with decode and parse work on those threads.

I'll switch both texture constructors to Thread.Download, matching the other loaders, rather than adding a per-loader flag. The image-specific stages still need to reach LoadImage, so I have to check that the base work, or this class, moves to the right thread once the download finishes. The mock-texture path should behave the same. A test should check that a texture work item starts on the download thread, that decode then runs on the image thread, and that the null-priority case still runs.